The ward blood request list builds its query by pasting the filter values straight into the SQL text: the start and end dates and the selected ward. Dates go through a text format and a server-side conversion, and the ward id is spliced in as text. Other screens in the blood bank module are moving to typed query values. This list should do the same so that the query text stays fixed. The filtering must behave exactly as it does now: the end date is inclusive, and the start date is taken from midnight.

Today the method starts with a base query over KT that keeps only active requests. Each filter then adds to the SQL text. When m_date_tarih1 has text, it adds KT.InsertTime >= CONVERT(datetime, 'yyyy-MM-dd', 101). When m_date_tarih2 has text, it adds KT.InsertTime < the day after that date, converted the same way. When m_combo_servis has a value, it adds KT.TalepEdenServisID = the int.Parse of its EditValue. The approval filter and the order-by stay as they are, and the result goes through new myDB().SelectTbl(sql). The values depend on a string round trip and a conversion style on the server, and the query text changes with every filter combination.

I'll keep the text-building shape, because the optional filters map cleanly onto it. Beside it I'll collect a list of typed parameters: @Tarih1 and @Tarih2 as DateTime, and @ServisID as Int. The list then goes to SelectTbl together with the text. The other screens already call SelectTbl and SelectRow with parameters, so I'll reuse that overload instead of inventing a helper. I still need to look at its exact signature; it is probably a params array. The date formatting used to drop the time of day, so I'll pass DateTime.Date. For the end bound I'll use Date.AddDays(1), which keeps the end day inclusive as before. int.Parse on the ward stays, so a non-numeric value behaves as it does today. Each parameter name is used only once per query, so there are no collisions. This file needs the SqlClient and generic collections usings.

A test should pin down the boundaries. A request on the chosen end date is listed, and one on the following day is not. A request with a time late on the start day is still included. Choosing a ward narrows the list to that ward. Running with no filters at all still works when the parameter list is empty.